The settings class is hard to read in places because of leftover naming and noise. The column-width getters all build their default arrays in a local called egArray. The scaling helper takes a parameter called eg, and its XML doc calls it "The eg.", which tells a reader nothing. Several getters also carry casts that do nothing: (int)0, (int)1 and (int)(-1) on integer literals, and (double) wrapped around Convert.ToDouble. I want these cleaned up so the code says what it means, and I want the behaviour and the stored settings left exactly as they are.

This part of the settings class reads and writes per-list sort indexes, column widths and notification distances through Program.GetSetting and Program.SetSetting. Each column-width getter builds a string array of default widths at 96 DPI and passes it to ScaleFromDefaultDpi. That helper scales each entry when the screen width dimension is not 96 and returns the entries joined with commas. The getter then splits the stored or default string back on ','. The only trouble is readability. The local egArray and the parameter eg carry no meaning. The doc comment "The eg." repeats the name without explaining it. The casts on literals and on Convert.ToDouble add nothing.

I will rename the local to defaultWidths in every column-width getter: cache list, waypoint list, cache log list, Travel Bug list, Travel Bug log list and log TB list. I will rename the helper's parameter to widths and update the param doc to match. The helper loops over the array in place and writes each scaled value back into it. The existing comment already notes that it changes the caller's array. Renaming does not change that. It stays harmless because every getter builds a fresh array literal on each call. I considered returning a new array instead of mutating, but that would change behaviour in a cleanup pass, so I leave it alone.

Next, the redundant casts. (int)1, (int)0 and (int)(-1) are already int literals. Dropping the cast does not change which GetSetting overload is chosen or how the default value is typed. The getter still wraps everything in Convert.ToInt32, so any boxed default converts the same way. The same holds for the (double) around Convert.ToDouble, which already returns double. The distance getters keep their FormatException handling unchanged. The extra parentheses around the return expression are harmless, and I will leave them rather than widen the edit.

Edge cases are few because nothing observable moves. The setting keys stay identical, so saved values are read back as before. The comma-joined format that the setters store still matches what the getters split. The scaling arithmetic and its "0" rounding format are untouched. For example, 80 at 128 DPI still becomes "107". The TravelBugLogListColumnWidths call has a stray space before its argument. The trailing whitespace after the cache log array stays as well. Neither matters to the compiler.

ScaleFromDefaultDpi is private, so the parameter rename cannot affect any caller outside this class. Other files are getting similar naming cleanups, such as meaningful locals in the cache parsing and track map code and named toolbar image indexes. Those are independent and need no coordination from here, beyond making sure the whole solution still builds.

A test should pin down that each column-width getter returns the same arrays as before when nothing is stored, both at 96 DPI and at a scaled DPI. It should also confirm that the sort-index getters still return 1 for the cache list, 0 for the other lists, and -1 for ImportCacheCategoryId when unset. The distance getters should still return 10 and 30 by default.